Saving the cooling-register settings writes a segment whose layout does not match what the read-back code (odczytChlod, IndexB3) expects. The active flag and threshold end up in the wrong slots, and TypII is never sent, so a value that is written then read back comes out wrong. The write should use the same layout as the read.

Right now zapisChlod clears iSegment[0..2]. It then puts the truncated threshold times ten into entry 1 and the active flag into entry 0, leaving entry 2 at zero, and passes the array as the fourth argument of libElfSegmentSend. The doc comment describes that same layout. According to the comment I'm writing, odczytChlod reads the segment as entry 0 = TypII, entry 1 = flag, entry 2 = threshold × 10. So today the flag is written where the type belongs, and the threshold is written where the flag belongs. I still want to confirm the index order against odczytChlod itself before finalizing. Under that layout, the fix is to fill entry 0 from ElfDane.TypII, move the flag to entry 1 and the threshold to entry 2. I'm changing the writer rather than the reader because the reader's layout is taken as the one to match. The doc comment needs the same update.

The truncation stays as it is: 1.25 still becomes 12, because the cast to int drops extra decimals. ElfDane.TypII should be set before this runs, probably by the earlier configuration read, and I should check that. A test should write the register and read it back with odczytChlod. It should assert that the active flag, the threshold (for example 1.25 read back as 1.2) and TypII all come back in their right positions.